On the video zones form, the Siren column disappears whenever the active system type is Restricted, and the grid's version visibility list uses the generic Version1/Version2/Version3 names. Siren should be shown for every system type, and the visibility list should name the actual firmware releases (v020800, v020842, v020900), matching the other zone forms.

Right now frmVideoZones_VisibleChanged checks SystemType.getActive() each time the form becomes visible. It hides the DeviceSiren column for SystemTypes.Restricted and shows it otherwise. The grid's SysVerForControlsVisibility array in the designer code lists Version1, Version2 and Version3. The wired zones form is getting the same treatment: its RF1Green special case goes away and its visibility array moves to v020800, v020842 and v020900. The video form should follow that so both zone grids behave the same. It is probably also why other forms are moving to v0209xx-style names.

I keep the VisibleChanged handler and have it set DeviceSiren to visible every time, instead of deleting it. That way a column hidden by some earlier state still comes back whenever the form is shown. It also stops this form from depending on SystemTypes.Restricted, which may be going away. I keep the "DeviceSiren" string lookup as it is. A test should confirm the Siren column is visible under every system type, and that the grid's version-based visibility still resolves with the renamed enum members.